Right-mouse or two-finger panning on the H_camera behaves wrongly. It is gated on the primary input's movement and reads that input's deltas. In the 3D case it mixes primary and secondary deltas, so panning responds to the wrong gesture and drifts oddly. Panning should follow only the secondary input's movement.

In the Pan_By_RMB_or_TwoFingers branch, the pan only runs when H_input.Moving[0] is true, which is the primary input. That looks like the same slot the branch just above it uses. In the Pan_2D path, PaningX and PaningY subtract Frame_delta[0]. In the 3D path, PaningX combines Frame_delta[1].y with Frame_delta[0].x, while PaningZ uses Frame_delta[1] for both terms. So the branch triggers on the wrong input, and in 3D it blends two different pointers' motion into one pan vector. That is probably the cause of the skewed pan.

The fix is to use index 1 throughout: gate on Moving[1] and read every Frame_delta term from slot 1. Patching only the odd term would still leave the trigger wrong. The same mistake appears in other H_camera variants, so each needs the same correction, and the primary-input pan blocks there still need a check that they consistently use slot 0. A test should press only the right button and confirm that the pan changes. It should also confirm that moving the left button alone leaves PaningX, PaningY and PaningZ untouched by this branch.